The remote image saver misbehaves when one instance is used more than once. If a save fails, for example because the target folder is missing, the HTTP response and any half-opened file stay open, and repeated failures use up connections. Calling Get a second time on the same instance also goes wrong when it meets an image URL it has already handled. Repeated failures should release their resources, and a second Get on new text should download and rewrite its images correctly.

GetImage opens an HttpWebResponse, hp, and later a FileStream. In the catch block it only bumps FailNum and returns null. When the FileStream constructor throws, say because the folder does not exist, the response is never closed. The default connection limit per host is probably small, so a few such failures can make later requests to that host hang. I'll declare fs before the try, next to hp, and close both in the catch when they are non-null. That covers a failure at any point, which a using block around only the stream would not. Whether the success path closes hp on its own still needs a look.

Get clears _geted after joining its threads but never resets _index. On a second call, ThreadGet probably picks indexes from where the last run stopped, so images get skipped. I'll set _index back to 0 next to the Clear. Also, replace.Add throws when the same lowercased URL is added twice. An indexer assignment overwrites instead. The test should make two failed saves against a missing folder, then run Get on text that repeats a.png and adds one.png. It should check that DownNum is 5, FailNum is 3, and the text points to the earlier saved name and to Files[4].